Two annoyances in the analysis form. First, every time a user with signing rights opens it, a "Signatures Enabled; User Role =…" message box pops up and has to be dismissed. That is debugging noise and should not interrupt users. Second, editing a target value can crash with a null reference when the analysis group holds modified data but has no current record selected. Editing should continue normally in that case.

When the user's role is neither None nor Reader, the form enables signaturesButton and then shows a modal MessageBox that reports the role. It is diagnostic output, not something users need. I still want the information, so I'll route the same text through the existing _logger.Log instead of dropping it, passing null as the second argument. That keeps the trace without blocking the UI.

The crash is in the two edit handlers. Each one computes a flag recording whether the record was already marked modified; in the first, that makes the marking, the tree re-render and the focus move happen only on the first edit. The condition dereferences _targetAnalysisGroup.CurrentRecord.EventRecord.DeModified after checking only that the group is non-null and ContainsModifiedData. If CurrentRecord is null, that throws. I'll add a CurrentRecord null check in the same short-circuit chain in both places, so a missing record just leaves the flag false. I'm choosing not to reorder or restructure the logic, because the flag's meaning should stay as it is.

It still needs a look whether the code after the flag also touches CurrentRecord unguarded. A test should edit a target with ContainsModifiedData true and CurrentRecord null and expect no exception. It should also confirm that a signer no longer sees a message box.